Two problems show up in the property page when it runs on Mono. First, if I open a value's drop-down list from the edit box with Alt+Down and pick an item, the edit box disappears afterwards. This does not happen when I open the list with the drop-down button. Second, pressing Enter while a category row is selected runs the text validation as if the row held an editable value, which can wrongly report an error. Alt+Down should behave like the button, with the edit box shown again on the selected row. Enter on a category row should not trigger value checking.

On Mono, where fi is null, the drop-down button already has a Click handler. It calls the Mono grid's UpdateItem for SelectedGridItem and then SelectTextBoxInGridEntry(false). This is needed because the pick is committed before the click returns, and the change handlers rebuild the rows and leave the edit box hidden. The list can also be opened from the edit box with Alt+Down, and that path has no equivalent handler, so the edit box stays hidden. I'll move the existing anonymous handler into an EventHandler local. The button's Click and a new KeyDown handler on the Mono edit box can then share it. I reach the edit box through MonoMember on propertyGridView's "grid_textbox" and then its "textbox". The handler fires only when e.Alt is set and KeyCode is Keys.Down. This works because the Mono grid's own key handlers were attached earlier and open the list first, so the pick is already committed when mine runs. I'm adding it after theirs, not intercepting the key, because I want the same "after the commit" timing the button gives. The comment needs updating to cover the new path.

The Enter handling at WM_KEYUP always calls ValidateSelectedGridItemText on GridViewEdit.Text. A category row has no value text, so checking whatever text the edit box holds is meaningless and can throw into the error path, which also consumes the key. I'll skip validation when SelectedGridItem.GridItemType is Category. Probably SelectedGridItem is never null at that point, but that still needs a look.

Tests should cover three cases on Mono: Alt+Down, picking an item and closing leaves the edit box visible on the selected row; plain Down or Alt with another key does nothing extra; Enter on a category row shows no validation error.